The end-of-day expense section of the report currently collapses every GIDER entry for the day into one line. It shows a single total next to a description taken from an arbitrary entry. Users cannot see how much went to each kind of expense. The report should list one line per expense description, with the amounts for that description summed. Days without expenses should still show nothing.

Right now the query against tbl_kasa_yedek filters on gunsonuzaman, hareket = 'GIDER' and non-cancelled rows, then selects aciklama next to sum(geneltutar) with no GROUP BY. MySQL treats that as a single aggregate row. Every expense of the day gets merged, and the aciklama shown comes from whichever row the server picks. The loop over dr_gider therefore runs at most once and yields a misleading line. The fix is to group by aciklama so each description gets its own summed row. The existing while loop already handles multiple rows, so the reading code can stay as it is.

One edge case is the NULL description. The select maps it to 'Açıklama Yok', but for GROUP BY, MySQL resolves aciklama to the table column before the select alias. I need to check that rows with a NULL description land in one group, labelled 'Açıklama Yok'. The empty-amount check changes meaning. Before, it caught the all-NULL row returned on a day with no expenses. With grouping, that day returns no rows at all, and the check only matters for a group whose geneltutar values are all NULL. I keep it and update its comment. A test should cover three cases: several distinct descriptions each giving their own correct totals, NULL descriptions grouped under 'Açıklama Yok', and a day with no expenses giving an empty result.